The Word interop alias in the Outlook explorer-window wrapper is spelled "WOrd", with a stray capital O. That spelling runs through the field, the new-inspector handler, the close handler and the selection-change callback. It reads as a typo and is inconsistent with the "Outlook" alias beside it. The file should use a correctly spelled Word alias throughout, so it reads cleanly and matches the rest of the add-in's cleanup. Nothing about how the wrapper hooks Word selection events should change.

Today the file imports Microsoft.Office.Interop.Word under the alias WOrd. Every Word type is qualified with it: the m_WordApp field is a WOrd.Application, Inspectors_NewInspector casts inspector.WordEditor to WOrd.Document, both the subscribe and unsubscribe of WindowSelectionChange build a WOrd.ApplicationEvents4_WindowSelectionChangeEventHandler, and wordApp_WindowSelectionChange takes a WOrd.Selection. It compiles, because an alias is only a local name, but the odd capital looks like a slip and sits badly next to the Outlook alias.

The fix is to rename the alias to Word in the using directive and at every use in this file. I could drop the alias and qualify with the full namespace, or bring the namespace in with a plain using. The code already uses aliases for Outlook, though, and a plain using would invite name clashes between the Word and Outlook interop types. So keeping an alias with the correct spelling is the least disruptive choice.

Because the alias is file-scoped, nothing outside this file depends on it. Every occurrence has to change together, or the build breaks on an unknown WOrd. That includes the unsubscribe in the close handler, so that it still mirrors the subscribe. The rest of this pass is similar tidying in neighbouring files: unused usings, redundant _AppointmentItem and Recipients casts, a dropped local and a renamed one. There is no behaviour to test beyond a clean build. Opening and closing an inspector and confirming that the selection-change handler still attaches once and detaches on close would be a reasonable smoke check.